In the foreign PDF batch form, several names make the code harder to read than it should be. The method that enables or disables the form's controls around a long operation is called `Actions`, which does not say what it does. The import loop's counter for files that were already in the list is called `done`, which reads like "files processed". The tuple in the grid column setup uses the one-letter names p, h and w. I want these renamed so their purpose is obvious, with no change to behaviour or to the text users see.

Right now the form calls a private method `Actions(bool busy)` at the start and end of each long operation: the reread or reframe of one PDF, the batch import, and the XML PA preparation. Going by its comment, it disables every action, then sets cancel on its own, and locks the grid so the selection cannot change during a run. A reader who meets `Actions(true)` at a call site has to open the method to learn that it toggles the busy state. The name reads like a noun for a list of actions, not an operation. The parameter is already called `busy`, so the method name just needs to say the same thing.

I am renaming it to `SetBusy`. I considered names such as `EnableActions` or `ToggleUi`, but those turn the meaning of the bool around or hide it: `EnableActions(true)` would read as enabling the controls, which is the opposite of what happens. `SetBusy(true)` matches the parameter and the way each call is used: true before the work, false in the `finally` block. It is a private method, so the only callers are the call sites in this form. There are six: `SetBusy(true)` and `SetBusy(false)` in each of the reread handler, the import routine and `Prepare`. I will search the file to make sure none is missed, and check whether any other partial part of the form calls it.

In the import loop, `ImportAsync` returning false means the file is already in the list, as the comment says. The count of those cases goes into a variable named `done`, which suggests "completed" and could be misread as the total processed. I am renaming it to `alreadyListed`. That matches the status text "già in elenco" it feeds. The other counters, `saved` and `failures`, are already clear, and `i` is an ordinary loop index, so I leave them alone. The status message reads this counter, so it has to pick up the new name too. Its wording and placement stay the same.

The grid column setup deconstructs `(p,h,w)` from a tuple array of property name, header text and fill weight. Single letters inside that long single-line loop make it hard to tell which value goes to `DataPropertyName`, `HeaderText` and `FillWeight`. Naming them `property`, `header` and `weight` makes each assignment self-explanatory. The tuple element types are `(string,string,int)`, so the names only affect readability.

There are no edge cases in behaviour here, because nothing about control flow changes. The `finally` blocks still dispose `cts`, set it to null, clear the busy state and reload. The cancellation and exception handling around the import loop stays as it is. The status strings keep their wording and their counters in the same positions, and the column headers, weights and sort mode are unchanged. I will not restructure the long one-line statements while I am here, because that would make this rename-only change harder to check.

No new test is really needed for a rename. The build proving that every reference resolves is the main check. If there is a UI or smoke test that drives the import, it should still confirm two things: the completion message reports new, already-listed and to-check counts in that order, and the controls come back enabled after both a normal finish and a cancelled run.